On the student user-group form, pressing Save does not reliably write what the user just typed. A cell still being edited, or a new row whose last cell has not been left, never reaches the database. When saving, deleting, reloading, printing or exporting fails, nothing tells the user. The error is silently swallowed, so they believe the work was saved when it was not. Save should write the current edit along with everything else. Any failure in these actions should be reported in an error message box titled "Lỗi".

Today the Save handler calls nhomNguoiDung_SinhVienTableAdapter.Update on the NhomNguoiDung_SinhVien table directly. Update only sees rows the grid has already committed to the DataTable. A value still in the active editor of advBandedGridView1 is not yet in the table, and neither is a new row the user has not left. So the most recent typing is dropped. Every handler also wraps its work in a bare catch with an empty body. A concurrency failure, a constraint violation, or a print or Excel error disappears without a trace.

The fix is to post the pending edit before updating: CloseEditor to commit the open cell, then UpdateCurrentRow to push the focused row into the table. I could try to make the grid commit on every keystroke instead, but committing once at save time is simpler. For the handlers, I'd rather keep the try blocks than remove them, and catch Exception so its message can go into a MessageBox with an error icon and the title "Lỗi". That needs System and System.Windows.Forms imported. The system-group form has the same flaws, so it gets the same treatment, and the two stay consistent.

If posting the row itself fails, for example a new row without a key, it now surfaces through the same message box. Tests should check two things. First, an edited cell and a new row whose last cell is still being typed both reach the table through the SinhVien adapter. Second, a save of a row that was changed meanwhile in the database shows a dialog titled "Lỗi" and leaves the database value in place.